No test checks how a request is listed when its quest group text is plain wording with no tags. Such a request should still appear in the NPC quest listing with its group's type, shown as Npc and InProgress once given. A regression here would mislabel requests silently.

The existing NpcQuestsJob tests drive quests through Setup, Do and State and compare the text lines State reports, such as the "Npc Disable" and HaveIndividualQuest lines. Group text probably often carries markup tags, and the type shown in the listing seems to come from the group. I want to be sure that untagged, human-readable group text, such as "Anna's Requests", doesn't break that and the request still reports as an Npc quest. I am not changing any code that computes the type, so this is coverage only. The test then shows whether the current code already handles this case.

The test sets the group value on the AnnaCake quest asset through QuestMachine.GetQuestAsset after Setup, then runs the "give" action. It asserts that State contains the AnnaCake line with its title, the Npc type and InProgress. Checking the whole line pins the type and the state together, so a wrong or empty type makes the test fail.